The request-building code that posts a package order copies the `tresc` text into a throwaway local, `req`, only to URL-encode it as the customer reference. The extra variable adds noise to an already long method. I'd like it simplified while the request body stays exactly the same.

Right now the method creates an HttpWebRequest with POST and a form-urlencoded content type, then sets `string req = tresc;` and builds the body in a StringBuilder. The fields are email and password, each passed through WebUtility.UrlEncode, then packcode taken from `paczka` as is, then customerref built from `WebUtility.UrlEncode(req)`. The body is encoded as UTF-8 into `bytes` and ContentLength is set from its length. Since `req` is just another name for `tresc`, I can pass `tresc` straight to UrlEncode for customerref and delete the local. Strings are immutable, so the result is identical.

I'm only dropping the alias, not renaming the `tresc` parameter or reworking the rest of the method, so the change stays as narrow as possible. Nothing else in the method reads `req`, but I should still check the rest of it before deleting the local. A test could capture the posted body for a `tresc` containing spaces, `&` and non-ASCII letters. It should check that customerref is encoded exactly as before and that ContentLength matches the UTF-8 byte count.